Several forms and classes guard their event handlers with an exception filter that passes the runtime's native exception pointers to the shared native-exception logger in VTBase80. On the runtime we are moving to, probably, fetching those pointers is no longer supported or meaningful, which blocks a clean build and risks the filter itself failing. We want these handlers to keep catching and logging exceptions, with a native stack section in the log, without relying on that call.

In each affected handler, including the three in frmBlockConsensusProbe (the Close handler, the one that ends by calling moMatrix.DisplaySampleReport, and the one that disposes the brush), the Catch clause has a When filter. That filter calls VTBase80.modOTError.FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers and a string that it fills. LogError then writes ex.StackTrace plus that string under the "NATIVE EXCEPTION INFO/STACK:" heading. My understanding is that GetExceptionPointers is probably obsolete or unsupported on the target runtime, so the pointer it gives is not something we can depend on. I will pass IntPtr.Zero instead and keep the filter call. Dropping the When clause entirely would be the other option, but keeping it leaves the catch-and-log behaviour and the log format the same, and it keeps one consistent pattern across the codebase.

Some things still need checking. FilterNativeException must handle a zero pointer: it should still return True and leave sData empty or filled with something harmless. If it throws inside the When clause, the filter is treated as False and the exception escapes unlogged. The same substitution is also needed in the other forms and in CDPMgr, which use the identical pattern, so no call remains. For a test, I would throw a managed exception inside one of these Try blocks and confirm two things: it is caught and LogError is reached, and the filter does not fault when handed IntPtr.Zero.